When From and To are set to the same encoding and Auto Format is checked, converting should still copy the source's formatting word by word. Today a coloured word in the source should come out with the same colour in the converted pane, but this case needs to be made reliable and covered by a test.

The conversion runs in the background. The tspProcess progress item is visible while it works, and the result lands in rtxtConvert. When From and To are equal, the converter probably takes a shortcut that copies the text across without the per-word formatting pass, so Auto Format has nothing to apply. I would rather send the same-encoding case through the same formatting path as any other pair. Special-casing it, for example by copying the whole source Rtf, would drift from how Auto Format behaves for real conversions. That path still needs a look to confirm where the formatting is lost.

The test should pin down the user-visible result. It checks tcbAutoFormat and converts "plain red" with index 0 for both From and To, then colours only "red" (characters 6 to 8). After clicking convert, it pumps until the output Rtf carries a red colour entry and the progress indicator has hidden. That wait matters because the work is asynchronous. It then asserts that the same span in rtxtConvert is red.

Separately, the checkbox wrapper stops forcing AutoSize on its inner CheckBox, so its sizing is left to the host. I should check that the Auto Format item still lays out properly in the tool strip.